The calendar synchronization dialog no longer builds against the updated shared device-service and data libraries. Several enum members it relies on were renamed there: the invalid-account error reason, the sync data type for calendar entries, and the orchestrator state reached after a download. The record-diff helper it calls also now lives on a different data class. The dialog should compile again and behave exactly as before. That means showing the invalid-account warning, syncing calendar data, advancing the progress bar once the download finishes, and detecting merge conflicts the same way. Until then the calendar sync feature cannot ship.

Right now the dialog's action-result handler checks whether a failed ACTION_LOAD_INFO_REQUEST carries SerivceErrorReason.ERROR_INVALID_ACCOUNT and, if so, pops a warning built from Res.SCH_Notify_InvalidAccount1 and Res.SCH_Notify_InvalidAccount2. The sync setup passes SyncDataType.Schedule together with the metadata and tick-count file paths. The orchestrator state handler moves the progress bar forward when the state changes from Downloading to Idle. The conflict logic and the comparison rows both call CalendarItem.GetDataDiff on the data dictionaries. All of these names come from shared libraries that have since been reworked, so the dialog no longer builds.

The fix is to follow the new names: InvalidAccount for the error reason, Appointment for the calendar data type, and PhonebookItem.GetDataDiff for the dictionary diff. The contacts dialog gets the matching treatment, with Contact in place of SYNC_DATATYPE_PHONEBOOK and an out parameter for GetDeviceProfile. I could add aliases or a local shim that keeps the old names, but that would only hide the drift and leave two vocabularies in the code. Calling the shared members directly keeps the dialogs consistent with the libraries. It does feel slightly odd to diff calendar data through a phonebook class, but GetDataDiff probably just compares two string dictionaries and does not depend on the item type. I still need to confirm that it returns the same set of differing keys as before, because both the merge check and the difference rows depend on that.

The state rename needs the most care. This is not only a spelling change: if the orchestrator now ends a download in a state called Ready, the old comparison against Idle would simply never match, and the button and progress update would silently stop happening. I need to confirm that Ready really is the state the orchestrator enters right after Downloading, and not a state it reaches at startup. If Idle still exists with a different meaning, a plain rename would point the transition at the wrong state.

Edge cases: the conflict check treats a missing OldSchedule on either side as "any difference blocks the merge", and a field changed on both sides as blocking too. Both paths depend on GetDataDiff returning an empty dictionary for equal inputs. When SourceCalendar or TargetCalendar is null, the comparison code passes an empty dictionary, so the diff has to handle keys that exist on only one side. The invalid-account condition must still require both the load-info action and a false result. Other dialogs or services may still use the old enum names, so the rest of the solution needs a build check.

Tests should pin down four things. First, a failed load-info request with the invalid-account reason shows the warning and starts no sync. Second, starting a calendar sync passes the appointment data type. Third, a Downloading-to-Ready transition advances the progress bar, while other transitions do not. Fourth, the merge check returns false when the same field changed on both sides, true when different fields changed, and false when either old record is missing and the current records differ.